Two local variable names in the document sync code say the wrong thing. The value returned when an FS invoice is sent is named as if it were a success flag, but it is the external document id. That id is written into the Subiekt subtitle, and the status sync later reads it back. The XML serializer helper also calls its output writer a "reader". Both names should say what the variable holds, with no change in behaviour.

In the FS sending loop, the int from DocumentsManager.Send is stored in sendSuccess. It starts at -1 and is passed to DopiszPodTytul as a string. The comment above says this is the id, and the status sync reads it back as an int. So the name makes a reader think it is a success or status code, and someone could "fix" it into a bool or a check against 0. I am renaming it to idZew, external id, to match the Polish domain names around it and the comment. The -1 default stays as it is, so a failed Send still writes "-1" as the subtitle. I leave that as it is, because this is only a rename. Whether the status sync treats -1 correctly still needs a look, but it is out of scope.

In SerializujPreDokument, the StringWriter is named reader, which is simply wrong. I rename it to writer. XmlSerializer.Serialize and ToString do the same thing as before. Both variables are local, so nothing outside these methods changes. No new test is needed for a rename. Any test of serialization or of the subtitle value should pass unchanged.